When the update check cannot reach the vendor, the program shows "Could not check for updates" but still compares versions. The user may then also get "You have a beta copy" or see the update panel. A failed check should produce only the failure message.

Today the Try block reads the latest version from the file into Label37 and shows "Could not check for updates" if that fails. The If/ElseIf that compares Label37 with the installed version in Label36 runs after End Try, so it runs whether or not the read succeeded. After a failure, Label37 holds whatever it had before, probably empty on a first check or a stale value on a later tick. An empty string sorts before Label36, so the user gets "You have a beta copy" right after the failure message. A stale value could show Panel2 instead.

The narrow fix is to move the comparison inside the Try, after sr.Close(). That way it runs only when the read worked. I keep the Catch message as it is. I don't add a flag, because the Try already marks success. A test should cover three cases: with the vendor unreachable, the only message is the failure text and Panel2 stays hidden; an older installed version shows Panel2; a newer one shows only the beta message.